Saving preferences can leave the preferences file locked when something fails partway through writing. If an exception happens after the XML writer opens the file, the handle is never released. Later saves or reads of the file may then fail until the app restarts. Every save should release the file, whether it succeeds or fails.

The save method creates an XmlTextWriter inside the try block, writes the Preferences element and one entry per key in PreferenceDictionary, and closes the writer only on the success path. If any write throws, the catch logs "Error saving preferences file" and returns, but the writer and its file handle stay open until the GC gets to them. That is the likely cause of follow-up saves failing on a locked file.

I'll declare the writer before the try, assign it inside, and close it in a finally with a null-conditional call. That covers the case where the constructor itself throws. A using block would also work, but the existing try/catch and logging should stay as they are. Closing a writer that the success path already closed should be harmless, though that is worth confirming. The settings save gets the same treatment. A test should force a write failure and then check that the file can be reopened for writing.